The address manager calls Marshal.ReleaseComObject on bp_Runtime objects (the import, label-printing and post/misc helpers). Marshal.ReleaseComObject throws when the object it gets is not a COM object. These cleanup paths should never fail that way. They should release the object only when it really is a COM wrapper, so the operations finish cleanly.

In the DAL class, three routines build a bp_Runtime class and drive it: StartImport, StartEtikettendruck, and one that resets bAbbruch. Afterwards each releases the object with Marshal.ReleaseComObject, guarded only by a Nothing check. If clss is not a runtime-callable wrapper, ReleaseComObject raises an ArgumentException. That can probably happen when the referenced bp_Runtime types resolve to managed classes. A routine whose real work has already succeeded would then fail in its cleanup step.

I am guarding each call with Marshal.IsComObject. I prefer that to a Try/Catch around the release, because it states the intent and does not hide other errors. The existing Nothing checks stay, and clss is still set to Nothing either way. The same pattern is being applied to every release site in the frmAdressManager partials, so the behaviour stays consistent. A test should pass a plain managed object through these paths and confirm that no exception occurs. It should also pass a genuine COM object and confirm it is still released.